Training notices read through the cached lookup by notice ID can stay stale. Once a notice is loaded, the in-process cache keeps returning the old copy even after the notice has been edited or deleted. Users then see outdated or deleted notices until the cache entry expires. After an update or delete, the next read by that notice ID should reflect the current data.

The model getter builds its key as "TrainingNoticeModel-" plus the notice ID and checks NetTrmpEnvironment.InProcessCache. Only when nothing is cached does it load the notice. Update and Delete just call the DAL and return its result, and nothing removes that key. So a notice that has been read once keeps coming back unchanged after an edit, and still comes back after it is deleted. The comment above the key already admits this.

I want Update and Delete to evict that exact key. Each one should call the DAL, remove "TrainingNoticeModel-" + ID, and then return the DAL result. I evict rather than write the new model into the cache because Update only receives the input model. Re-reading lets the getter rebuild the entry the normal way. I evict even when the DAL returns false, since a spare reload costs little.

The key has to match the getter's string exactly. Update takes the ID from model.TrainingNoticeId, and Delete uses its TrainingNoticeId parameter. The key still ignores TrainingProgramId, and that stays as it is. I'll update the comment to say the entry is now cleared. It still needs a look whether other write paths, such as bulk or program-level deletes, touch notices without going through these methods. A test should read a notice, update it, and then read fresh values. A second test should read, delete, and confirm the next read no longer returns the cached object.